Recalculating vertex marks on a shape that has vertex marks turned on but is not yet on a layer, such as a freshly made copy not yet placed, fails because the code assumes a layer exists. Such shapes should rebuild their marks without error, and the marks should show once the shape is placed.

Right now RecalculaMarcasVertices checks only MostrarMarcasVertices before it removes the old Ellipse marks from Capa and adds each new one with Capa.Añade. Its comment says a layer is needed whenever MostrarMarcasVertices is true. That does not hold for a copy that has not been placed yet. Capa is null at that point, so the first Capa access inside either branch probably throws a null reference. I want the rebuild itself to keep running: clearing MarcasVertices and building new marks with NuevaMarcaVertice for each vertex does not need a layer.

The fix is to guard both layer calls with Capa != null, which leaves the mark list rebuilt but not attached. I am assuming the Capa setter adds the existing marks when MostrarMarcasVertices is set, and that still needs checking. Otherwise the marks would never appear. A test should pin down two things: a copy with marks enabled and no layer recalculates without throwing and has one mark per vertex, and assigning a layer afterwards shows exactly those marks, with none duplicated.